When the state queue plays, it moves to the next queued state every frame, whether or not the current one has finished. It stops at the first state that is already done, and throws if the queue runs out first. Each queued state should play until it is done, and the queue should end cleanly after the last one.

Right now `PlayStateQueue` dequeues the first state and loops while `CurState.IsDone` is false. Each pass it yields once and then dequeues the next type without any check. So a state gets one frame no matter how long its animation runs. A done state ends the whole queue. An exhausted queue makes `Dequeue` throw `InvalidOperationException`. The loop condition only looks at the current state, and the advance has no guard. That mixes up "this state is finished" with "the queue is finished."

I will keep the loop running while the current state is not done or states remain queued. After each yield, I advance only when the current state is done and the queue is non-empty. The last state is then waited on until it reports done, and the queue ends without throwing. A state already marked done before its turn still gets one frame before the next state replaces it.

The doc comment needs to describe the new behaviour. The example has to mark each state done after it plays, or the queue never advances. Both tests change. One checks that each state is seen across two frames, in order. The other checks that a single queued state keeps yielding until `SetStateDone`, and then the enumerator returns false.